In the index analysis window (工程.指标分析), inserting project overview data into the sheet does not work. The overview window opens, but picking a catalog node lists nothing in its item grid, so there is nothing to double-click and no value reaches the active cell. Users should be able to choose a group such as 甲方 → 建设单位, see its items with their current values (for example the project's 建设单位), double-click one, and have that value written into the selected cell. This matters because filling in report sheets by hand is slow and error-prone.

Right now the overview window's OnFocusedNodeChanged handler is empty, so selecting a node in tvOverviewDirectory never fills tvProjectInfos. The catalog itself probably appears, but the right-hand grid stays blank. The double-click path that writes the chosen value back to the index analysis sheet therefore never has an item to act on. On the model side, the document also needs to expose the overview's groups. That means 工程概况信息 from Gcms.Gcgk, plus 甲方 and 乙方 built from JianSheDanWei and ShiGongDanWei, in a form the window can turn into catalog nodes.

My fix is to let each catalog node carry its XElement in Tag and derive the grid from it. I take the last segment of the node's Id attribute, find the descendant whose Name matches it, and list that descendant's children that have a Value, each as a ZyItem with Caption, Value and Name. I could hard-code a mapping per group, but the Id already encodes the path, so matching by its last segment keeps one rule for every group. A node with no Tag element, no Id, or no matching descendant yields an empty list rather than throwing. The DataSource is always reset, so stale rows from a previous node never linger.

Other pieces need attention as well. Xmbzxsdws_new becomes an array of unit entries, defaulting to empty and ignored by XML serialization, because the unit-count dialog writes dtsl to the last entry. The new Document properties (Gcgk, GcgkItems, JfItems, YfItems, GxglGcgkItems) feed the window, and the form needs its designer layout so that the controls are findable by name.

The test should pin down the whole path. It opens 指标分析 with 建设单位 set and clicks btnInsertGcgkData. In the overview, it checks that the catalog's top-level children are exactly 基本单位, 专业类别, 工程概况信息, 甲方, 乙方. It then selects 甲方 → 建设单位 and checks that the grid holds exactly one row, "建设单位:青石市建设局". Finally it double-clicks that row and checks that the active cell of sheetCtl holds 青石市建设局.